The sign-in controller currently takes whatever ReturnURL it is given, so after login, auto-login or logout a user, along with the sign-in token handed off on redirect, can end up on any site at all. The JSON pass-through to the exchange API answers visitors who never signed in. Any character outside ASCII in a forwarded request body gets mangled. Registration also records the employer link even when creating the user failed. Redirects should go only to member sites and fall back to the configured defaults otherwise. The pass-through should be refused before sign-in, text should survive intact, and failed registrations should leave no employer record.

Today the login action stores sso_user_id in Session["MID"] and then redirects to ReturnURL unless bus_rule is "C" or the value is empty. AutoLogin does the same empty-only check, and logout reads Request["ReturnURL"] and falls back to LogoutDestinationURL only when it is blank. The filter that hands the token back does the same. Because nothing looks at the host, any absolute address is followed. I am putting one static check, IsMemberURL, on the filter class and calling it from all four places. It accepts an absolute URL whose host equals the host of DefaultDestination. I am using that existing setting rather than adding a new allow-list, so there is no second piece of config to keep in step.

One edge case is that relative URLs fail Uri.TryCreate with UriKind.Absolute, so they now fall back to the default destination. That is acceptable, but it changes behaviour for callers that pass paths. On logout I compare against DefaultDestination's host, not LogoutDestinationURL's. I should check that the member sites really share that host. A malformed DefaultDestination would throw inside the check, so that setting has to stay valid.

CreateRequestAsync builds its URI from ShuffleexchangeAPI plus strMethodName and posts the body for anyone who calls it. I am returning a 403 with a short message when Session["MID"] is null. That is the same marker login sets, so I am not inventing another notion of signed-in. The body is encoded with Encoding.ASCII, which turns non-ASCII characters into question marks. I am switching it to UTF8. ContentLength is already taken from the byte array, so multi-byte characters still give the right length.

In registration, SaveEmployer runs whenever ui is non-null and a related master customer id exists. CreateNewUser now removes the customer record when the SSO call fails and sets errorMessage. I can't be sure ui comes back null in that case, so I am also requiring errorMessage to be empty. Tests should cover several things. A foreign-host ReturnURL should redirect to the default. A member-host URL should pass through. A relative URL should fall back. An anonymous call to CreateRequestAsync should get 403. An accented body should arrive unchanged. A forced SSO failure should leave no employer saved.